When an arc sweeping more than 180 degrees crosses the polygon several times, its crossing points come out in the wrong order along the arc, so later handling of the pieces goes wrong. Crossings should follow the arc's direction for any sweep.

Right now the crossings in iPts are ordered with SortPointsByDistance from nArc.StartPoint. The comment already admits the flaw: the chord length 2r·sin(θ/2) grows with the swept angle only up to 180 degrees, then shrinks. So on a large arc, a crossing near the end can sort ahead of one in the middle. The code that follows, including the two-crossing case and its IsPointInside checks on both ends, relies on spts being in arc order.

I'll sort by angle about nArc.Center instead, using AngleFromXAxis minus nArc.StartAngle, which probably assumes the arc runs counterclockwise. If I count straight from the start angle, a crossing exactly at the start can land just below zero through rounding and wrap round to nearly 2π. To avoid that, I shift the zero to the point of the circle opposite the arc's middle by adding 3π − TotalAngle/2 and taking the result modulo 2π. The ends then fall at π ∓ TotalAngle/2, well inside the range. A test should cover an arc of more than 180 degrees with three or more crossings, and crossings at the start and at the end.